On the gacha animation screen, pressing back can act before the scene has loaded its data. Pressing it while the animations also finish can trigger the exit to the next scene twice. Back should do nothing until the screen is ready, and the screen should leave exactly once.

Right now OnBackButton calls GoToNextScene unconditionally. The model field is probably filled during the Start coroutine, so a back press that lands early reaches GoToNextScene before the scene has anything to work with. GoToNextScene has no guard either. It sets SceneTransitionManager.nextTransitionDuration, checks the tutorial step Store_Results and starts a transition. If the animation's natural end and a back press both call it, that work runs twice, which could mean two transitions or a repeated tutorial step.

I'll make back a no-op while model is still null and add a one-shot leaving flag in GoToNextScene. I'm putting the flag there rather than in OnBackButton so it covers every caller, whichever arrives first. A test should check that back pressed before loading does nothing, and that back plus the animation end produce exactly one transition.